The main window's test suite has nothing that checks the fiscal-visit menu entry. Selecting an employee row in the staff grid and choosing that menu should open the fiscal-visit form for that employee, with the right ID and name. A test should lock this in so it cannot silently break.

The existing tests in FinestraPrincipaleTests drive the main window through ConFinestraPrincipale and a GestoreFinestre. CreaPersonale fills the personnel data. The staff grid dgrPersonale holds the employees, and mnuVisiteFiscali should open FrmDipVisitaFiscale for the current row. That form is probably opened modally, so the test cannot just look at it afterwards. Instead I hook AzioneSuFinestra: when the opened window is a FrmDipVisitaFiscale, I record its iIDDipendente and sDatiDipendente, then close it so the flow goes on.

I set dgrPersonale.Row to 1 instead of relying on the default row, so the test proves the menu really uses the selected row. Then I fire the menu with PerformClick, as a user would. The assertion expects "1 ROSSI MARIO". Whether that data sits at row 1 depends on what CreaPersonale inserts and how the grid sorts, so I still need to check that. The test also pins down that sDatiDipendente carries no title prefix in this path.